Cloning a point shape style built on a shape type other than the default always yields a plain PointShapeStyle. The clone loses its real type and shape. Clones of any PointShapeStyleBase<SHAPE> variant should keep the source's exact type, so copied or frozen styles render the same shape.

Right now CreateInstanceCore in PointShapeStyleBase<SHAPE> hard-codes new PointShapeStyle(), and the comment above it admits this. ClonePrivates then casts the source with as PointShapeStyle. If someone clones a style of another derived type, the copy comes back as the wrong type. The cast can also yield null, and the next field read then throws a NullReferenceException. I'll create the clone with Activator.CreateInstance(GetType()), so the Freezable machinery gets an instance of the exact runtime type. I'll also cast to PointShapeStyleBase<SHAPE>, which every derived type satisfies. That way each subclass doesn't need its own override.

Activator needs a public parameterless constructor on every concrete subclass, and that probably still needs checking. The same pattern sits in the ChartingMVVM counterpart and should get the same fix. A test should clone a non-default subclass and check that the clone's type matches the source. It should also check that m_bAllowTextureDispose and the bitmap width and height carry over.